The `GetTrans` parameter that marks a view-only call is spelled `IsVewMode`, a typo. It appears in IntelliSense, in the lock-check comment and in any named-argument call. It should read `IsViewMode` in both the communication and the documents `GetTrans` so that callers see a clear, matching name.

`GetTrans` reads the current row's transaction ID from `TransCommGrid` and sets `DocNumber` on the way. When `IsVewMode` is false it asks `DocumentUtility.IsLocked(ID)` and throws a `DorlenoException` with `ExceptionMessage.ReEnterString` if the document is locked. The documents version does the same against `TransGrid`, with an extra `Derive` flag passed to `IsLocked`. The only problem is the misspelled parameter name, which leaks into the public signature and the explanatory comment. I rename it in the signature, the condition and the comment. I do the same in the documents `GetTrans` so the two stay consistent. Types, defaults and order stay as they are.

Positional callers and callers that rely on the default compile unchanged. Anyone passing the flag by name with `IsVewMode:` would break, so I still need to search the solution for that named-argument form and update those call sites. Behaviour should not change. A test should pin that `GetTrans(true)` on a locked document still returns the ID without the lock check, while the default call still throws the re-enter error.